When two spells are alive at the same time, casting the second one resets the fade-in of the first. It goes faded out or the two flicker together, because they share one material. Each spell should fade in and stay visible on its own, whatever other spells are doing.

Today each ObjectSpell drives its fade through the float property "Vector1_c0568d88b4974566ae6c06b9ccfdb78f" on theMat. That is probably the shared material asset referenced by the prefab. So when a second spell starts its coroutine and sets the value near zero, the first spell, already faded in, drops back as well. I could use a MaterialPropertyBlock per renderer. But the fade code already reads and writes theMat directly. The simplest fix is to clone theMat in Start and assign the clone to the spell's own Renderer, so every later write hits a per-instance copy. Each clone is a new Material, so it probably also needs destroying when the spell goes away; that still needs a look.

The test harness builds spell prefabs in Assets without a renderer, so it has to add a Renderer carrying theMat. Otherwise GetComponent<Renderer>() in Start fails. The test should cast one spell and let it fade in. After "wait 0.4", it presses Space and checks after "wait 0.02" that the new spell's value is below 0.5 while the first flying spell's value stays above 0.5.